In GetSyncTagManagerInMinutes, the local variable named defaultRecheckTimeTotalMinutes is misleading. It starts at the 1440-minute default, but it ends up holding the configured SyncTagManagerInMinutes value whenever that value parses. It should have a name that fits what it holds, so readers aren't misled. Behaviour must stay the same.

The method sets a local to 1440. If testConfiguration.TryReadValue finds a "SyncTagManagerInMinutes" string and int.TryParse succeeds, it overwrites the local with the parsed value, then returns the local. The name defaultRecheckTimeTotalMinutes suggests the variable always holds the default, yet once the override applies it holds the configured value. Someone skimming the return statement could easily think the config is ignored. I'm renaming it to recheckTimeInMinutes, which describes the returned quantity in either case. I considered keeping a separate named default constant, but for a single literal used once a plain rename is the smallest clear fix.

This is purely local. The method signature, the config key, the 1440 fallback and the parsing branches all stay the same, so no callers need to change. Existing tests of this method should keep passing as they are. If none exist, it's worth pinning down three cases: the key is missing (1440), the value is unparsable (1440), and the value is a valid integer (that integer).